The guild war screen built by the test scaffolding has no leaderboard. When the war UI gets the ShowLeaderboard event, it has nothing to show the event's guild ranking in. Tests need the screen to carry a working leaderboard tab, with one row per ranked guild showing its score and wins/losses, so the ranking around the player's guild can be checked.

Right now the scaffolding builds GuildWarUI with its battle-info rows and then attaches a GuildWarGuildStanding straight under the root object. Nothing creates a leaderboard, so any code path that reaches for ui.leaderboard, or for a container to toggle in the Leaderboard state, finds nothing. The real screen probably switches between groups of elements by state, so I'll give both panels a parent group. That means an inactive GuildStandingElements holding the standing, and an inactive LeaderboardElements holding a GuildWarLeaderboard. Both are parented to the root with worldPositionStays false. Starting them inactive lets the state machine turn on whichever group the current state needs, instead of both being visible at once. Moving the standing under a new parent could break a lookup by path elsewhere, so I still need to check that.

The leaderboard needs numLeaderboardEntries set. I'll use 10 so a small test list fits. It also needs a leaderboardEntryPrefab built with a RectTransform and a GuildWarLeaderboardEntryUI. Whether that prefab's scoreText and winsLossesText get wired automatically, the way other prefabs are, still needs a look. The test should fill World.War with two guilds and send ShowLeaderboard. It should then wait until two entry rows exist and check that the first row's score reads "50" and the second row's wins/losses reads "4/2".